Report family codes in cEnumB drift away from the values the rest of the code uses. Aliases such as Check, Deductions, Taxes and cmMan carry their own numbers instead of matching the family they stand for. CoCustomId starts at 1 when custom field slots are zero-based. So 1099 and worksheet report items get tagged with codes that lookups don't match. The aliases should resolve to the same values as their canonical members.

Right now several cEnumB members are hard-coded integers even though they mean the same thing as another member. In RpItemFamily, Check is 318, Deductions is 364 and Taxes is 493. Neighbours like Check_Totals, CanDed and TaxesAndDeductions are already written as aliases of Predefined, Deduction and Tax. Because of the literals, anything tagged with Taxes or Deductions compares unequal to the Tax1099 or Deduction1099 code it should match. cmMan = 5 has the same problem in the first enum. I'll point Check at PredefinedText, Deductions at Deduction1099, Taxes at Tax1099 and cmMan at Recipient. Defining them as aliases rather than just changing the numbers means they follow the canonical member if it is ever renumbered.

In CoCustomId, Custom_Field_0 through Custom_Field_7 run from 1 to 8. The name suffixes imply zero-based slots, so I'll shift them to 0 through 7. That is an off-by-one fix, and every caller that indexes or stores these values needs checking, since any caller that added or subtracted 1 to compensate would now be wrong. Redefining Deductions changes its meaning. So frmEmWorksheetSet, which uses Deductions for ordinary deductions, should move to Deduction. The 1099 summary setup should use Tax1099 and Deduction1099 explicitly. Any persisted 318, 364, 493 or 5 values probably need a look. Tests should assert that each alias equals its target, and that Custom_Field_0 is 0.